Looking up the tree node for a connected alarm item that is not in the connected-symbols table gives back the last node scanned instead of nothing. Callers can end up acting on an unrelated symbol's node. A lookup with no match should return null.

GetTreeNodeAlarm walks the nodes of the connected-symbols model and compares each node's ConnectedAlarmItem with the checkable object. On a match it breaks out of the loop, and after the loop it returns the loop variable either way. So with no match it returns whatever node came last, and only a truly empty table gives null. Its own doc comment describes this behaviour, but callers probably treat a non-null result as "found". That way a missing item gets mistaken for the final row. I'll return the node from inside the loop on a match and return null after it. The doc comment also needs to say null when nothing matches. The callers still need a look, in case any of them depended on the old fallback.

In the existing connected-alarm test, the connected list holds PLC1.Application.GVL.level and PLC1.GVL.pressure. I'll get the model from the "_treeViewConnected" TreeTableView and call the internal method through reflection with a ConnectedAlarmItem for "PLC1.Motor.speed". That item is not in the table, so the test should assert null, which the old code would fail by returning the pressure row.